The disk operation service has fallen behind the session state machine and the API contracts it uses. It still moves the session to the old "logged in" and "unlocked" states. It also builds create, change-password, recovery and migration requests, and its own results, with field names the records no longer have.

Mounting a disk should put the session in the disk-mounted state. Locking the last disk, or locking all disks, should return it to the device-registered state. Callers should receive the mounted volume in the result's volume field.

This matters because the service must build against the current models and behave the way the session tests and disk operation tests expect.

The service moves the session between states at a few points. RegisterMountAsync adds the mount and then moves the session to AppState.Unlocked. LockDiskAsync and LockDiskBestEffortAsync move it back to AppState.LoggedIn once MountCount reaches zero. LockAllAsync clears every mount and moves from Unlocked to LoggedIn. The session's state table now has SignedOut, Authenticated, DeviceRegistered, DiskMounted and Locked. The mapping is direct: "a disk is mounted" becomes DiskMounted, and "signed in with a registered device but nothing mounted" becomes DeviceRegistered. I'm renaming the targets rather than adding new transitions. The meaning of each transition stays the same.

The session test shows that DiskMounted may transition to itself. The repeated TransitionTo after each additional AddMount is therefore still allowed. The test also shows that Locked cannot go to DiskMounted, so a mount attempted while the session is Locked would throw. I'm leaving that behaviour alone. LockAllAsync only transitions when the state is DiskMounted, and I'm keeping that guard. Without it, calling it from DeviceRegistered or Locked would either attempt an invalid transition or pull a locked session back into DeviceRegistered. The existing comment about disks whose lock failed staying attached but untracked still holds, and I'm not changing that behaviour.

The result records need a closer look. DiskOperationResult is now Success, DiskId, Error, Message, Value. CreateDiskAsync currently returns it positionally as (true, diskId, null, volumeLetter). That would put the volume letter into Message and leave Value empty, and no compiler error would flag it. I'll pass Value by name so the mounted volume lands where callers read it. The disk operation test reads unlocked.Value as the mount path, so the unlock paths need to populate it the same way, and I should confirm they do. ZkDiskCreationResult uses DiskId and VolumeLetter, not Id and Volume, so the named arguments in CreateZkDiskAsync need updating.

The request records are built with named arguments, so each name has to match the record's parameter. In the zero-knowledge create request, the encryption key field becomes EncryptedDek and the org-sealed DEK becomes OrgRecoveryEncryptedDek. The change-password and recover requests prefix the new KDF values with New. For recovery, that applies to both the recovery-encrypted DEK and the KDF values. In the migrate request, the current master and shadow passwords are marked as current, while the new auth hash, DEK and disk key drop the New prefix. I'll check each against the request record definitions before building. A wrong name fails compilation, but two string parameters swapped by position would not, which is another reason to keep everything named.

The other edits are mechanical. Nothing else in the service branches on the old state names as far as I can tell. Other callers of AppState and of these result fields across the app probably need the same rename, and I'll search for LoggedIn, Unlocked, Id: and Volume: to catch them.

Tests should pin down several things. After CreateDiskAsync, the state is DiskMounted, and after locking the only disk it returns to DeviceRegistered. A second lock of the same disk reports failure. Unlock returns the mount path in Value. LockAllAsync leaves the session in DeviceRegistered when disks were mounted, and does not touch the state when it is called with nothing mounted. For the zero-knowledge create, a test should check that the result carries DiskId, VolumeLetter and the recovery key.